The character panel still plays panel-specific open and close sounds, while the other screens use shared UI open/close cues. It should sound the same as the rest of the interface. Also, an empty resistance or damage-type key shouldn't crash the label formatting.

When toggled, CharacterPanel flips Visible and plays SoundManager.Sfx.PanelOpen or PanelClose depending on the new state. It then refreshes only when opening. The sound set is probably being consolidated into generic UI cues, and the new screens import the Audio namespace, likely for those same cues. So I'll switch to Sfx.UiOpen and Sfx.UiClose and keep the open/close branching as it is. I still need to check whether the Panel* enum members remain used anywhere or get removed along with this.

The key-to-label switch maps known keys like "poison" and "shadow" to Polish names. Its fallback capitalises key[0], which throws on an empty string. I'll guard that and return an empty key unchanged rather than filtering upstream, so every caller is covered. Tests should check the empty-key fallback, the capitalisation of an unknown key, and that toggling plays UiOpen and then UiClose.